Three design-code components (AS, NZS and AISC) each carry their own private text provider. All three are identical: every capacity, warning and error code shows as its number, capacity descriptions are empty, the data type is always double, and locations come from the steel frame elements' location table. The AS tests also repeat one test-only text provider in several test files. This duplication should go. There should be one shared provider that all three components register, so a future change to how numbered codes appear is made once.

Today each component's `RegisterTypes` calls `Registry.RegisterTextProvider(typeof(TextProvider))` with a nested private class. Each class implements `ITextProvider` the same way. `CapacityName`, `WarningMessage` and `ErrorMessage` return the code formatted with `CultureInfo.InvariantCulture`. `CapacityDescription` returns an empty string and `CapacityDataType` returns `General.Core.DataType.Double`. `Location` defers to `SteelFrameConnectionElements.LanguageStrings.LocationDescriptors.Name`. The only differences are the doc comments, so three copies of the same behaviour can drift apart.

Since `Location` already reaches into `SteelFrameConnectionElements.LanguageStrings`, that namespace is the natural home for one public `NumberedTextProvider`. Each component then registers that type instead of its nested class. The nested class goes, and with it the `System.Globalization` using in this file. I'll keep the implementations exactly as they are, invariant culture included, so registered text doesn't change. The framework takes a `Type`, so the class must have a usable default constructor, which it keeps, and it must be public because all three components name it. A shared base class per component would also work, but it adds a layer for no gain.

The AS tests have their own `TextProvider`, repeated inside several test classes. It returns `Location.ToString()`, uses `DataType.Force`, and gives the capacity number as the description. That behaviour differs from the production provider, so I'll move it into one test-namespace class rather than point the tests at the new shared one. Checks: everything builds, the existing tests pass unchanged, and a test could assert that the shared provider returns invariant numbers and the location table's names.